The chirp generator's Q channel ignores the configured relative phase. It comes out as the same plain sine sweep as the library chirp, so I and Q are not in quadrature and the sweep does not stay on one side of the spectrum. Q should follow the relative-phase setting and form a proper complex chirp with I.

Right now GenerateQ calls PatternGeneration.Chirp with the sample count, the amplitude, and the start and end frequencies normalised by sampleRate, then adds offset to each sample. Because that routine has no phase parameter, Q can never be shifted relative to I, and relativePhase has no effect on this channel. As I understand it, Chirp produces a*sin(2*pi*(f1*i + (f2-f1)/n*i*i/2)). I'll compute that same expression inline and add a phase term of (relativePhase - 90) degrees converted to radians. The minus 90 turns the sine into a cosine-like quadrature partner when relativePhase is zero. The sweep rate is (endFrequency - startFrequency) / sampleRate / numberOfSamples, which matches the library's normalisation, and the offset step stays as it is.

I could add a phase overload to PatternGeneration.Chirp, but that changes shared code, so the inline version keeps the change local. GenerateI probably needs checking so that its phase convention pairs correctly with this one. For tests, with relativePhase = 90 the Q output should equal Chirp's output plus offset, and with relativePhase = 0 the I+jQ spectrum should be single-sided.